The host that builds the game's start-up scene by hand does not behave like a loaded scene. Each object wakes the moment it is created, before the objects it looks up exist. A reference to a manager can quietly get a second, private copy of that manager. A panel that sits switched off is not found, so a fresh one is made. Fields inside nested serializable classes or structs stay null. I want a scene to be assembled fully, with its references linked to the scene's own objects, before anything wakes, and then to wake in a predictable order.

Right now `Create<T>` makes a GameObject, adds the component and wires it, so the component's Awake runs at once. `Wire` walks the component's declared serialized fields up the type chain and fills any that are null through `Default`. For a component-typed field, `Default` first asks `FindObjectOfType(type)`, and if that finds nothing and depth allows, it builds an inactive child, wires that child at depth - 1 and switches it on. This has several problems when a whole start-up scene is put together from these calls. Order is the caller's order of `Create`, and each Awake sees only what came before it, yet the wiring of later objects is not there yet either. `FindObjectOfType` skips inactive objects, so a panel that starts hidden gets a duplicate. A component made earlier purely to fill some other object's field can later be handed out as "the" scene object. A field typed as a singleton manager that is not in the scene gets its own manager, which then claims the static instance.

My plan is to build a scene in two phases. A build callback adds objects under a holder GameObject that is inactive, and each added component is recorded with its depth. Once the callback returns, every recorded part is wired while nothing is awake. Then the direct children of the holder are moved to the root one after another, in the order they were added, which switches them on. Finally the holder is destroyed. Awake therefore still runs in a defined order, so the caller puts objects that others look up first. But every serialized link is already in place by the time any Awake runs, as it would be in a real scene. I keep `Create` as it is because tests still use it for single objects.

For component lookup I switch to `Resources.FindObjectsOfTypeAll`, so inactive objects count. It only applies to the game's own types, not UnityEngine ones, because a Camera or Transform in the scene is not the same thing as a field's own part. I keep a static set of components made just to fill a field and skip those during lookup, so one object's private widget is never shared.

I also stop making managers for fields. I treat a type as a manager when, somewhere in its chain below MonoBehaviour, it has a static field of its own type or a generic base whose first argument is the type (the `Singleton<T>` pattern). A manager field is left null when none exists. GuiPanel subclasses are excluded, because the UI tree legitimately builds its panels this way.

Serialized plain classes and structs nested inside a component need their own fields filled too, so the field loop becomes a recursive helper on any object and its type. It descends into serializable, non-primitive, non-enum, non-string, non-list, non-UnityEngine.Object types outside the engine and core assemblies, at most three levels deep. It writes the result back so that struct copies are kept. The `depth <= 0` early return moves down so it only stops new components from being made. Plain objects and links to existing scene objects still happen below depth.

The start-up code has to build its scene through the new entry point. Tests should pin down several behaviours. An inactive scene object is linked rather than duplicated. A field of a manager type comes back null when no such manager is present. A component made for one field is not reused for another. A nested serializable class gets its list fields created. An object's Awake sees objects added before it, already wired.